New members who are not general-level users all get the same SMS saying their password is 123456, and that password is never set on the member record. Each should get their own password, stored on the member. At the call centre, when an unknown number rings after a known member, the call note and the traveller lookup still use the previous member. The call should be tied to the number actually on the line. Reloading the screen by name should bring that member back. Tests should also cover a landline with a four-digit area code.

Right now `SentMsg` takes only the level name and the mobile. When the level is not "一般用户", it sends a fixed text that gives 123456 as the password, and nothing is written to `CrmMember`. I want a random password made per member when the SMS goes out. It should be saved through the manager service in the same encrypted form the CRM uses. That means `SentMsg` needs the member id. Both callers, registration and the level-change save, pass `model.MemberModel.MemberId`. In the register test, a second direct customer should get an SMS text that differs from the first. That member's `Password` column should no longer read NULL. General-level users should still get no SMS.

In `CallsScreen`, `Session["MemberCall"]` is only set inside the branch where a member is found. An anonymous caller therefore leaves the previous member's call record in session. `ModifyPhoneSummary` and `GetMembertraveller` then keep acting for that member. I'll set the session value after the member/anonymous branch, so every incoming call replaces it. For the non-mobile case, I'll also record the number as `Tel` on the anonymous model so the call note shows the caller's number. `CallsScreenQuery` has the same problem when looking up by name, so it sets `MemberCall` once it finds the member. The test should ring a fresh number after the member call. It checks that the summary reads "来电 <number>　客户 匿名", then queries by name and checks that `CrmPhoneSummany.CustomerNum` holds the member id again. The booking test should also confirm that travellers come back as "[]" once another caller is on the line.

For the distributor test, I'm switching the phone to a 0571 prefix. That gives a landline with a four-digit area code instead of the three-digit 021, which is probably the harder case for the phone handling. The test's later assertions will show whether that number is handled as expected.